Retrieving multiple business object activity records ignores the includeInactive argument, so callers asking for active records only still get inactive rows. When includeInactive is false, only active rows should come back, so lists and lookups stop showing deactivated activities.

Right now RetrieveMultipleQuery on the business object activity entity builds a DataQuery against BusinessObjectActivity.DatabaseTableName with the primary key and an empty And filter, and never reads includeInactive. Its own doc comment admits the parameter is not applied, so every row is returned no matter what the caller asks for. The fix belongs here: when includeInactive is false, add a condition on this table's own "inactive" column, Equal to false, through AddThisTableCondition on the existing And filter. A post-filter in callers would be wrong, because the query is the single place that defines which rows come back.

When includeInactive is true, the filter stays empty and behaviour is unchanged. The doc comment has to be updated to describe the new contract. Rows where inactive is null would probably drop out under an Equal-false condition, so the column's nullability still needs a look. A test should check that the false case excludes inactive rows and that the true case still returns both.